The station walk-through sequence is split into tick handlers called OnInteriorTickCode02, OnInteriorTickCode03 and OnInteriorTickCode04. The names say nothing about which stage each one runs. Someone reading the code or chasing a stuck stage has to open every handler and work out from coordinates and comments whether it is the dispatcher meeting, the back-room cutscene or the phone call. Each handler should instead have a name that states the stage it drives. Nothing in gameplay should change: the same markers, radii, intervals, texts and stage order.

Right now the walk-through runs as a chain of Tick handlers, and each stage detaches itself and attaches the next. The first stage sets Interval to 10 and attaches OnInteriorTickCode02. That handler draws a 3D text marker and waits for the player to be within 0.4 units of the desk spot in front of the dispatcher. It then turns the player toward cutscenePed, plays the paired animations and attaches OnInteriorTickCode03. OnInteriorTickCode03 waits at the back-room marker, deletes the old ped, fades, respawns helpers and runs the cutscene camera, then attaches OnInteriorTickCode04. That last handler is the phone call: it removes the helper peds, plays the call with a hand-held prop and resets the mission flags.

The doc comments already describe each stage well, but the method names are just sequence numbers. "Code02" tells a reader nothing, and the numbering hides that these three handlers together make up one walk-through. I want names that carry the sequence and the stage: OnStationWalkThroughMeetingTick, OnStationWalkThroughCutsceneTick and OnStationWalkThroughPhoneCallTick. Using a shared prefix keeps them grouped when sorted or searched, and the Tick suffix marks them as event handlers.

I could instead keep the numbers and lean on the comments, or fold the three stages into a single handler driven by a stage variable. The second option would change control flow and timing, which is more risk than a readability fix should carry. A plain rename leaves behaviour alone.

The pairing of subscribe and unsubscribe calls is what matters most. Every Tick -= uses a new EventHandler built from a method group. Removal only works if that delegate targets the same method as the one added. If any += or -= is left with the old name, the code won't compile, because the method won't exist. That is a useful safety net. Each renamed method is attached in one place, by the stage before it, and detached in one place, inside its own success branch, so six references change along with the three declarations. One comment says the next stage is attached regardless of whether the dispatcher existed; it still holds as written.

Beyond this class, I still need to search the project for any other reference to the old names, such as reflection, string lookups or a second subscription. I expect there are none, since these are private methods. The doc comments above each method can stay as they are, because they describe the stage rather than name the method.

No logic changes, so testing means confirming that the sequence still advances the same way. A play-through should show the player at the desk marker triggering the meeting animations, then the back-room marker starting the cutscene, then the final marker running the phone call. Each handler should stop firing once it has unhooked itself. The main thing to pin down is that no stage runs twice or stalls, which would point to a mismatched detach.